Two results in the project windows are wrong. In the inflation sensitivity window, changing the target margin recolours every volume row except the first, so that row keeps stale green/red colours. In the investor hub, the Monte Carlo ROI simulation divides profit by a fixed investment figure instead of the project's own total capital, so the average ROI it reports has nothing to do with the scenario. Both should reflect the actual project, and the window tests should check that they do.

In frmInflation, nudTarget_ValueChanged loops over the rows of dgvSensitivity starting at index 1. It paints each margin cell green if it is at least the target, else red. Row 0 is a real volume row, so it is never recoloured. The fix is to start the loop at 0. In frmInvestorHub, the ROI simulation hardcodes the investment as 1000 * 1000, with a comment about $M to $. I will read "Total Capital Investment" from dgvPnL, the same way COGS, OPEX and depreciation are already read. The existing guard for an investment of zero or less then does real work, and it probably fires when that grid row is missing.

The tests need to pin both down. For inflation, the first volume row, 100 t, has to carry meaningful margins. So the test sets showVolume to 1600 and calls CalculateMassBalanceAndPnL(1600) before reading OperatingMargin; the comment notes the 100 t row is still profitable at that volume. After applying 5% cost growth, the test sets nudTarget to the midpoint of row 0's column 1 and column 7 margins. nudTarget is a percent, hence the factor of 50. Column 1 should then turn green and column 7 red. That fails with the old loop bound, because row 0 is skipped.

For the Monte Carlo test, checking only that the label starts with "Average ROI:" proves nothing. I will parse the number between ':' and '%' using the current culture. I will then require it to be within 3 points of Scenarios(0).ROI. This assumes that ROI is operating profit over capital, so the simulated mean should centre on it. The histogram count of 1000 points stays as it is.